The game manager code, and a few neighbouring classes, carry compiler and analyzer noise that makes the code harder to read and review. There are casts that change nothing, locals that are assigned but never read, a raw tick multiplier where a named constant exists, and item checks that compare an enum's integer value to 0 instead of naming the item. Ternaries of the form "x ? true : false" also appear. I want this cleaned up with no change at all in behaviour: tee recharge timing, score/country packing, inventory counts and texture hit coordinates must work exactly as before.

The GameManager class has redundant or unclear code in several places. The tee recharge count divides pastTime by a GameTee.RechargeTime that is explicitly cast to float. When elapsed ticks are subtracted, RechargeTime is multiplied by a bare 10000000. LongToIntegersConvert casts a long to int twice, and GetLongTypeFromIntegers casts an int parameter to int. AddGamePlayerInfo receives int values wrapped in explicit (long) casts. The texture hit code casts tex.width and tex.height to float before multiplying them by a float expression. A foreach loop copies its iteration variable into a second local, UpdateInvenData declares an InvenGroup it never uses, and the loading code declares loadCount, totalProgress and tempvalue, none of which are read.

The casts add nothing because C# already promotes the operands the same way. The texture arithmetic multiplies an int by a parenthesised float expression, so the int is widened anyway. The division is floating-point as long as pastTime is a float, which I should confirm before dropping the cast. Int arguments convert implicitly to long parameters. I still need to check that AddGamePlayerInfo has no overload that would now bind differently. Replacing 10000000 with System.TimeSpan.TicksPerSecond gives the same number but says what it means: RechargeTime is in seconds and NewTime is in ticks.

The two places that test "(int)Type == 0" to decide whether a count becomes -1 are harder to read than the other checks. That special case probably marks the iron ball as an unlimited default item. Comparing against SharedData.INVEN_ITEM_TYPE.IronBall says this directly. It is equivalent only if IronBall is the zero-valued member of that enum, so I have to verify the enum definition before switching. I prefer naming the member over adding a comment to the numeric check, because the next reader would otherwise have to look up the enum anyway.

For the unused locals, I need to be careful with loadCount. A later expression computes oneManagerProgress by dividing by loadCount. The local I am removing is never read where it is declared, so that later use probably sits in a different method or resolves to some other declaration. I should confirm it still compiles and still binds to the same variable, and not to a field that the old local happened to shadow. Dropping the extra foreach local is safe because the loop body only reads gamemapdesc, and the loop variable can take that name directly.

The same kind of cleanup belongs in the related classes so the whole set is consistent. That covers the float cast in MicHandle's pitch average, the "? true : false" ternaries in AtlasManager, AndroidManager, GameUnityAds and GameSoundManager, and the stray double semicolon. It also covers Option, where SaveData is first copied into a throwaway string and then written through a platform check whose two branches produce the same value. Each of these is a pure simplification, and none of them needs any caller to change.

Since the goal is identical behaviour, tests should pin down the current results instead of new ones. They should check the following:
- The recharge count for a few pastTime values, including exactly one RechargeTime.
- The tick adjustment for a known count.
- A round trip through GetLongTypeFromIntegers and LongToIntegersConvert.
- That iron ball slots still receive -1 and other items their real count, both at default setup and after an update.
- That texture pixel indices come out the same for a fixed hit point and bounds.